The data-access layer's basic-data, data-access and user types now belong under the CydeDor namespace, but this form still reaches them through the old DAEvtaRio names. That includes its using directives, the fully qualified UserInfo, and the DABoard.GetParameters call. Until those references point at the CydeDor namespaces, the form will not compile alongside the rest of the client, which is being moved the same way.

This file imports DAEvtaRio.BasicData and DAEvtaRio.DataAccess, and it names two types with full qualification. When it looks up a user by contact, it declares the result as DAEvtaRio.UserInfo. When it builds the parameters for GetUserStatuses, it calls DAEvtaRio.DABoard.GetParameters. Those types now live in CydeDor, CydeDor.BasicData and CydeDor.DataAccess. So I am pointing the two using directives and both qualified names at the CydeDor equivalents. That matches what the sibling forms are doing with DACompanySettings, BDBoard and UserInfo.

I am keeping the DAEvtaRio, DAEvtaRio.CachedData and DAEvtaRio.StaticModels usings as they are, because only the BasicData and DataAccess groups and the board and user types are being moved. The unqualified names still in the file need a look to confirm they resolve without ambiguity. These include DAUser.CurrentObject, DABoard.CurrentUser, EvtaRioData.DABoard and UserTypes, which probably come through the new usings or the enclosing CydeDor namespace. Behaviour must not change. A test should pin that a non-current contact with no cached user still triggers the GetUserStatuses query, with blnShowGuests set only for the Guest type.